The pipe network exporter still declares its drawing and Civil document locals with the old AdUniversalDatabase and AdUniversalDocument types. The export factory now exposes the AutoCAD Database and the Civil CivilDocument, so this code no longer compiles and pipe networks cannot be exported to IFC.

CreatePipeNetwork reads exportFactory.CivilDatabase and exportFactory.CivilDocument into locals typed AdUniversalDatabase and AdUniversalDocument. The factories are moving to the host's own API. ImportFactory now receives a CivilDocument and a Document in its constructor and passes them to the base factory, and the export side probably changes the same way. That leaves these locals with types that no longer match what the properties return. The smallest fix is to declare them as Database and Autodesk.Civil.ApplicationServices.CivilDocument. I write the full namespace for CivilDocument because the short name may be ambiguous here. I could use var instead, but explicit types make the dependency on the new API clear.

The rest of the method, including databaseIfc and the network log, stays as it is. I still need to check every later use of civilDatabase and civilDocument in the method for members the new types may lack. Other exporters that use the old types need the same change. A test should export a drawing with a pipe network and confirm that an IfcDistributionSystem is produced.